When an invoice is zipped and sent, the archive entry and the uploaded file name carry full local paths instead of plain file names. A failed status query is also reported as if it had succeeded. Both should give clean names and honest failures.

Right now the send path builds the archive by passing xmlSrc as both the source and the entry name to CreateEntryFromFile, so the entry inside the zip is named after the whole local path. The name passed to SendDocument is zipSrc, again the full path. The receiving service should see plain names, so I use the existing fileName with ".xml" for the entry and ".zip" for the upload name, rather than trimming the paths afterwards. The zip and xml on disk stay where they are. A test should open the zip and check that the single entry's FullName is "inv.xml" and that its contents still match the invoice.

In the status lookup, GetDocumentStatus1 returns a result whose resultCode is never checked, so a service error still produces a status DTO built from whatever came back. I return early with IsSuccess false and result.resultMsg as Message whenever resultCode is not 1, matching how callers already read IsSuccess and Message.